The type behind PDF indirect references ("n g R") is called TreeNode2, which says nothing about what it holds. Because of that, code that wraps values with a parent object id is hard to read and review. The wanted outcome is a clear, descriptive type name for object-number/generation references. ItemWrapper, the reader, the registries and any other users should all refer to it consistently.

ItemWrapper holds a NodeValue either directly or with a parent, stored in the field owner of type TreeNode2. The header comment and the aona() doc both describe that parent as the object id of an indirect reference. The XrefTableReader comment also lists TreeNode2 as the type read for an indirect reference, and it reads ObjectNumber off it. The name TreeNode2 suggests a tree structure that does not exist. I will rename it to IndirectObjectId so that the purpose is stated at each use site. This is a rename only. Wrapping the type or adding an alias would leave two names in circulation.

The rename touches the owner field, the constructor taking a parent, the return type of aona(), and the header comment. The same rename runs through XrefTableReader, PdfReader, SchemaRegistry, PartSettings and DocumentRenderer. Some other unclear names are being renamed alongside it, such as PdfDocument2 becoming LoadedPdfDocument. Nothing else in this file should change. A build is the main check. A test could pin down that a wrapper made with a parent returns that same id from aona(), and that a direct wrapper returns null.